The delegate fields behind this data source's events have unclear two-letter names such as bq, br, bf, bh and bj. Anyone reading the connection, login, folder-read, empty-folder, mailbox-read and progress code cannot tell which event a given null check or invocation raises without tracing it back to its accessor. The doc comments on the event accessors repeat those names, so they say little. I want every backing field named after the event it serves, following the class's existing m_ naming style, with no change in behavior. That should make the event flow readable and safe to maintain.

GMailDownloaderDataSource is a partial class whose events use explicit add/remove accessors over private delegate fields. In this file, eFolderItemsCompletion, eGetFile, eGetFolder and eGetPercentage combine into and remove from bq, br, bs and bt. The working code then tests and invokes fields like bh and bi for connection success and failure, bf and bg for login success and failure, bn once with the mailbox list, bj for each folder and again with "Completed", bm for an empty folder, and bl for overall progress. Other parts of the class use bk for mail-read in Interlocked.CompareExchange loops. None of these names says what it carries.

The cause is naming only. Nothing is broken at runtime, but every raise site reads as a condition like "if bj != null" followed by a call, so the reader has to hold a mental table of letters. The class already names other state with an m_ prefix, such as m_ErrorMessage, m_UserName, m_stopDownLoading and m_objExceptionLogger. So I'll give each delegate field an m_ name taken from its delegate or event, for example m_FolderItemsCompletion, m_FileFound, m_FolderFound, m_UpdatePercentage, m_ConnectionSuccess, m_ConnectionFailure, m_LoginSuccess, m_LoginFailure, m_MailboxRead, m_FolderRead, m_EmptyFolderRead, m_Progress and m_MailRead.

One alternative is to turn these into field-like events and drop the hand-written accessors. That would change the Interlocked-based add/remove bodies and the invocation sites in a different way, and it mixes a structural change into what should be a pure rename. I'll keep every accessor, every null check and every invocation exactly as it is and only swap identifiers. I'll also rewrite the summaries on the four accessors here so they name the new fields. The remark that adding the same handler twice makes it run twice stays true and stays in the comment.

Because the class is partial, the rename has to reach every part of it. That means the file that declares the fields, the files holding the Interlocked accessors for login, connection and mail-read, and the other download loop that raises m_MailboxRead, m_FolderRead, m_EmptyFolderRead and m_Progress. Before renaming I need to confirm that none of the chosen names already exists as a member elsewhere in the class, since that would collide or silently shadow. I also want to search for anything that reaches these fields by string, such as reflection. A rename would break that without any compile error, so it probably deserves a quick look.

Edge cases are limited because behavior does not move. The connect path still raises the connection event with "imap.gmail.com", code 3 and the success or failure message. The login events still carry codes 4 and 2. The "Completed" folder event is still suppressed once m_stopDownLoading is set. The progress event still passes PercentageWhole unchanged in this method. The one place a slip would matter is an accessor whose add touches one field while its remove touches another. An inconsistent rename could compile and still leave handlers attached forever, so I'll check each add/remove pair against its raise sites.

A test should subscribe a handler to each public event, drive the path that raises it, and assert that the handler fires with the expected arguments. It should then unsubscribe and assert that the handler no longer fires. That pins down that each accessor and its raise sites point at the same field. It should also subscribe one handler twice and assert that it runs twice, matching the documented accessor behavior. A clean build across all partial files confirms that no stale name remains.